When an object already has an AntiGravityIT marker with no beam attached, an anti-gravity beam reaching it should reuse that marker rather than add a second one. It currently adds another, so the object ends up with duplicate markers. After the beam switches off, a leftover marker can remain and keep the object flagged as anti-gravity. One marker per object is wanted, and none left behind once the beam stops.

In TAntiGravityBeamProperties, both places that catch an object check whether the existing AntiGravityIT is missing or has no AntigravityBeam. In either case they call AddComponent. So an object that already carries a beamless marker gets a second one. Only the new marker is tied to the beam, and probably only that one is cleaned up on release, which leaves the old one on the object. The fix is to add a component only when none exists. A marker that is there but has no beam is taken over by setting its AntigravityBeam. Objects already held by another beam are still skipped. I need to change both call sites the same way.

For the device test, I put a bare AntiGravityIT on the cube before the beam runs. I also add a "Statue" with ObjectAntiGravity and no rigidbody, to check that the beam copes with a body that has none. The test then asserts that the cube has exactly one AntiGravityIT while the beam is lifted. After the switch is pressed, neither the player nor the cube may keep a marker.